The battle test helpers are copied from one test class to the next. TurretTests and AntTests each keep their own private routine that plays a turret's construction animation events. BattleTests and BattleBuyTests each keep an identical "enter level 2, press Next, start the wave, return the king" routine. Inside TurretTests, the loop that runs the wave until a bug is first hit appears twice, word for word. I want one shared version of each, used by every test that needs it, so that a fix or timing change lands in one place. The tests must keep asserting exactly what they assert today.

Right now TurretTests has a private static built() that does several things. It runs half a second of frames. For every TurretConstruction in the scene it calls onAnimBuild and then onAnimComplete, which stand in for the animation events. Then it runs one more frame. AntTests has the same body, only without the comment. BattleTests and BattleBuyTests each have a startBattle() that does the same steps: Battle.enter(2), Battle.next(), click startBattleButton, run two frames, and return FindObjectOfType<King>(). TurretTests also has two identical copies of a loop. It presses start, then for at most 300 frames it animates the turret and looks up the first Monster unit. It stops once that unit's hitPoints drop below maxHitPoints. One copy is in TurretShootsTheBugInItsRange and the other is in the shell-turret helper.

The cause is simple. Each test class grew its own helpers, and the shared Battle static class never received them. That class already holds enter, next and ui, so it is where battle-driving steps belong. The construction routine and the battle start don't depend on any one test class; ant tests and buy tests use them as well. That is why both should become public on Battle, named Battle.built() and Battle.start(). I'll give start a levelId parameter that defaults to 2, so every current caller behaves the same and a later test can pick another level.

The first-hit loop is different. It calls animate(turret), and that is a private helper of TurretTests, so it should stay there. I'll pull it into a static firstHit(Turret) that presses start, runs the loop, and returns the bug. TurretShootsTheBugInItsRange and the shell helper both call it. The shell helper keeps its extra Frames.Run(1) after the call, so its timing does not change. I could move firstHit into Battle too, but then animate would have to move with it for no real gain.

Battle also repeats a pattern in its FSM builders. bugGraph, the king's graph and the fence graph each add, by hand, a global transition named after each state, plus FINISHED going to Idle. I'll replace those loops with one globals(fsm) that walks fsm.States. One detail needs checking: the hand-written name lists must match the states each graph actually adds. Iterating the states would pick up any state that is missing from a list. For the king and the fence the listed states are exactly the ones added. For the bug graph, some AddState calls fall before the part I have open, so I still need to compare that list against all of its states before I rely on it being equivalent.

One edge case is the order of operations. built() goes over whatever TurretConstruction objects exist once its half second of frames has run, so callers have to start the build first. Every current call site already does that. Another is that firstHit can return null if no bug appears within 300 frames. The old inline code behaved the same way, so the assertions fail just as they did before.

No new test is needed. This is a refactor, and the existing tests are the check. The turret build, upgrade and sell gear counts, the ant activation tests, the king death, restart and pause tests, and the buy tests should all still pass unchanged through the shared helpers. That confirms the frame timing and the level default stayed the same.